The scene tests carry numbered prefixes in their method names, such as J11_ through J14_ in the bystander tests and J1_ through J23_ across the guard, vision and rest suites. These numbers mean nothing to a reader and make the names harder to scan. The method names should say only what each test checks. The catch-all "RestTests" class should also get a name that tells what it covers, which is props and UI. What each test does must not change.

The bystander tests are named J11_AimedAtBystander…, J12_FleeingBystander…, J13_HitBystander… and J14_DeadBystander…. The rest of each name already describes the behaviour: panicking and fleeing after two seconds of aim, picking another safe point, alerting partners once, running the level rules once. The J-number adds nothing and reads like an internal checklist index. The same prefix appears on the guard tests (J1–J10), the vision tests (J15–J19) and the "RestTests" suite (J20–J23). I want the whole sequence removed in one pass so that no numbering is left half-gone. I'm also renaming RestTests to PropAndUiTests, because "rest" only makes sense as the leftovers of that numbering.

The edit is purely a rename. I strip the prefix and keep the rest of the identifier as it is. Each test keeps its [Fact] attribute, its SceneTest base class and its body, so nothing about what it asserts changes. xUnit discovers tests by attribute, not by name, so discovery should be unaffected. Anything that filters tests by fully qualified name probably needs a look, for example a CI filter on "J1" or on the RestTests class. I should also check that no two methods within a class end up with the same name once the prefixes are gone. The existing suite still pins down behaviour, and I only need to confirm that it builds and that the same number of tests runs and passes.